Headers such as "Glossary", "Acronyms", "Definitions" and "References" are not recognised as back-matter headers by the keyword check, even when the paragraph is short and its first word is exactly the keyword. For example, a short paragraph reading "GLOSSARY" should be classed as a table-of-acronyms header but is not. Because of this, glossaries and reference sections are missed. The check should match a first word that exactly equals a list entry, and should not match part of a word.

In CheckKeyWords, each keyword branch tests whether "," + strUpperCaseFirstWord + "," occurs inside a list string. The comment above the first branch says the lists are meant to be checked as ",WORD," substrings. But the literals "ACRONYMS", "GLOSSARY", "DEFINITIONS" and "REFERENCES" have no commas around them. A search for a comma-wrapped word can therefore never succeed. IndexOf always returns -1, and the branches that should set the header codes (25, 26, 27 per the comment) are dead. That is the whole cause. The lngParaSize limits, the lngTopExpected check and the page-break test are fine.

The fix is to write each list with a comma at both ends, so ",WORD," lines up with a whole entry. I could compare the first word to the keyword with a plain equality check, since each list holds one entry today. I prefer keeping the list-and-delimiter form the code already uses, so more entries can be added later with no change in logic. The wrapping also keeps the rule from the comment: "GLOSS" or "REF" still cannot match part of an entry. An empty first word becomes ",," and cannot match either. The same missing-comma pattern may exist in other keyword lists elsewhere in this method or nearby, and that still needs a look.

A test should call CheckKeyWords with "GLOSSARY" as the first word, a short paragraph size (8, under the 70 limit) and lngTopExpected at 4. It should assert that the result is ParagraphTypes.ExpectedType.TableOfAcronymsHeader, which is probably the code 25 named in the comment. Similar cases for the ACRONYMS, DEFINITIONS and REFERENCES branches would also be worth adding.